CritterHabitatCollectDialog keeps a reference to the CritterHabitat passed to Setup and exposes it through a public property. The dialog only needs the loot, labels and collect callback. The stored habitat and its accessor should go, so the dialog's surface stays minimal.

Right now Setup copies the habitat argument into a private _habitat field, and a public Habitat getter hands it back out. Nothing in the part of the dialog I'm touching reads _habitat beyond that getter. The labels and the collect action only use title, subtitle, _lootItems and _onCollect. Keeping the reference probably invites other code to reach through the dialog to the habitat. It could also hold the habitat alive longer than needed. I'm removing the field and the property. I'm leaving the habitat parameter on Setup so existing callers still compile, even though it becomes unused for now.

Before dropping the property I still need to search the project for any reads of the dialog's Habitat. Any such caller should get the habitat from its own context instead, and I'll fix those in the same change. A test or manual check should confirm the dialog still shows the title and subtitle, lists the loot, and fires the collect callback as before.